When an existing project-owned record is updated without a project or owner id, saving fills in the current user's project and owner. A user working in a different project can therefore move the record. Updates should keep the record's stored project and owner. Only new records should take the current user's values.

In the save hook on HardCostDbContext, any tracked entry whose IProjectEntity has ProjectId 0 gets currentUser.ProjectId, and the same happens for IOwnerEntity with currentUser.OwnerId. The hook does not check the entry's state. A Set request that maps an incoming DTO onto an existing entity usually leaves those ids at 0. The update then silently moves the row to whichever project the caller is in. For an Added entry that default is right. For a Modified entry it is wrong.

I'll branch on entry.State. When it is Added, I keep the current-user default. Otherwise I read the id from entry.Property(...).OriginalValue, so the value loaded from the database is kept. Clearing the modified flag instead would not be enough, because the entity object itself would still hold 0. The interface summary comment needs updating to say this. The CustomManifest test should update from project 102 and still read back ProjectId 101, CreateBy 7 and ModifyBy 8.